News feed items restored from saved preferences lose their category. The save path stores the news type as a string, but loading reads it as an integer. Categories should come back correctly, so that category-specific data such as the Facebook id/name or object name is restored.

When the news feed is loaded, each item's NewsCategory is fetched with PreviewLabs.PlayerPrefs.GetInt on the "NEWS.FEED.NEWSTYPE-" key. The existing comment says SaveUserDefaults writes that key with SetString, so the integer read probably finds no int value and falls back to a default. The branches that follow check NewsCategory == 1 for the Facebook id and name, and category 2 for the object name. If the category is wrong, those branches are skipped and the extra fields never load. I want the read to match the write, so I'll fetch the value with GetString and turn it into an int with GenericHelper.IntValue.

The other fix would be to switch the save side to SetInt. That would leave already-saved data unreadable, so I'm fixing only the read side. I still need to check how GenericHelper.IntValue handles an empty or non-numeric string, for example when the key is missing. Key names stay the same. A test should save a category-1 and a category-2 item, reload them, and check both the category and the fields that depend on it.